The stage scene builds its own buy window by hand, and the shop and cage scenes each have a near-identical copy under different object names. Because of this, the stage's window differs in naming, parenting and which buttons it wires. Every scene should get the same buy window from one shared definition, so that fixes and tests apply to all of them at once.

Right now the stage setup creates a "BuyWindow" object under the stage root r. It adds a MessageWindow frame and a BuyDiamondWindow, gives them capitalised children ("Title", "Item", "Text", "Price" and so on), and wires Yes/No through StageButton. The cage scene has its own builder that makes a root-level "ShopWindow" with lowercase children, Yes/No through Button, and the plus and coin header buttons that open DiamondShop and CoinShop panels. The shop scene repeats that same body inline through a ShopButton helper. I'll keep a single builder in the shop scene's part of the partial Scenes class, using Button. The shop scene calls it and adds its WalletView onto the returned window's plus button and BillingControllerCustom onto the returned window. The stage calls it in place of its inline block, and the cage's copy goes away.

On the stage this changes behaviour: the window becomes a root-level "ShopWindow" rather than a child of r, and it now also builds the plus and coin buttons with their shop panels. I need to check that BuyDiamondButton and the life button still find the window, and that nothing looks up "BuyWindow" or the old child names. The stage won't get BillingControllerCustom, which probably needs a look. Tests should confirm that the stage's buy window still opens, that Yes runs BuyStart, that No closes it, and that the life button still sells lives.